Several parameters and locals in the DHT code are named after their type, such as a string parameter called DhtAddressPrefix in DhtAddress.Parse. Others are PascalCase, like Buckets, or misspelled, like comparision. This makes the code confusing to read. I want clear, conventional camelCase names with no change in behaviour.

DhtAddress.Parse takes its hex string as DhtAddressPrefix. It null-checks the string, converts it with Convert.ToInt64 in base 16, shifts the result left by 16 into A2, and builds a DhtAddress with A0 and A1 zero. The parameter name reads like a type and clashes with the surrounding class name. The fix is a plain rename to prefix. The null check, the conversion, the shift and the example comment stay as they are.

The same clean-up goes through related code. In CommonCrypto, FindPuzzle and CheckPuzzle name a parameter DhtAddress. That shadows the type, so DhtAddress.zero, GetRandom and Create only resolve through C#'s Color Color rule. Renaming it to nodeId removes that ambiguity. The Buckets local becomes buckets, and the comparision field in the lookup class becomes comparer.

Parse callers pass the argument positionally, so they probably need no edit. Any call that uses the old named argument still needs checking. Existing tests should pass as they are: "1A2B" still yields A2 = 0x1A2B0000, and null still throws ArgumentNullException.